Contacts added to the email address autocomplete cache only match on their name, and contacts without a name match on nothing. Typing part of a contact's address should find it, and the name should still match when there is one.

When a contact's address is missing from _dictionaryEmailAddresses, the cache creates an AutoCompleteEntry with DateTime.MinValue and contactItem.EmailAddress. It passes contactItem.Name as the only further argument, or nothing at all when the name is empty. The entry is keyed by DisplayName. The trailing arguments are probably what the entry matches against, so the address itself never matches. A nameless contact becomes an entry that can never be suggested.

I will pass the address explicitly as the first match string and keep the name second, at [1], when there is one. The entry still gets the same display name and dictionary key. Any code that reads the name back by position probably expected it first, so I still need to look at it. The sibling cache builds the same entries and needs the identical fix. A test should check three things: a named contact matches by address prefix and by name, a nameless contact matches by address, and the name is found at [1].